The busy-overlay and waiting-status code is cluttered with pointless temporaries. Getters copy a field into a `_result` local and return it, setters copy `value` before passing it on, `SetIsMovable` copies both parameters, and `OnInitialized` stores `Visibility.Collapsed` in `_Common1` before assigning it. `UpdateContentTemplate` names its template resource key `_moveableDT` even though the key is often not a movable template. This makes simple members hard to read and review. I want the code written plainly, with honest names, and every behaviour and exception path left exactly as it is.

Today every property accessor in this file takes the same long path. `Caption`, `Data` and `IsSuspended` on `UXAppWaitingStatus` each put the backing field into a local called `_result` and then return that local. `Duplicate` does the same with the cast result of `MemberwiseClone`. On `UXBusyOverlay`, the `IsMovable` getter and setter route through `_result` and `_value`. `GetIsMovable` stores the unboxed `GetValue` result before returning it. `SetIsMovable` copies `element` and `value` into `_element` and `_value` before calling `SetValue`. Several `OnInitialized` overrides write `System.Windows.Visibility.Collapsed` into `_Common1` and then assign it to `Visibility`.

None of these locals does any work. Each is written once, read once, never reassigned, and never captured by a lambda or closure, so inlining the expression keeps both order and meaning. The problem is readability, not correctness. The clutter hides the lines that matter, such as the comments about `GetValue` throwing on a null element and about the bool cast being safe.

`UpdateContentTemplate` is the one place that needs more than inlining. It copies `instantAppearance` into `_instantAppearance` and keeps the chosen resource key in `_moveableDT`. That name is misleading, because the nested conditional picks one of four keys, and two of them are the fixed-layout `BusyOverlayInstantDataTemplate` and `BusyOverlayDataTemplate`. I am keeping a local here rather than inlining the ternary into `FindResource`. The expression is long, and the existing comments explain the choice between movable and fixed, and between instant and gradual. A named intermediate reads better. I will call it `templateKey` and use the parameter `instantAppearance` directly. The design-mode guard and the `FindResource` call, which throws when a key is missing, stay as they are.

I considered whether inlining could change evaluation or exceptions anywhere. `GetIsMovable` still dereferences `element` first and then unboxes, so a null element still throws at the same point. `SetIsMovable` passes the same arguments to the same call. The `(UXAppWaitingStatus)` cast in `Duplicate` stays in place. The `Visibility` assignments set the same enum value. The `IsMovable && !UXAppWaiting.IsSuspended` test in the template choice is kept word for word, so `IsSuspended` is still read only when `IsMovable` is true.

This cleanup runs alongside similar tidying elsewhere. The exception factories in the project are dropping the `(Object?)` and `(Object)` casts in their `XHArgChecking.VerifyNotNulls` calls. That only matters if overload resolution still picks the same `VerifyNotNulls` overload without the casts, and I still need to look at its signatures before trusting that part. Within this file there are no callers to update, because no public or internal signature changes. The only renamed identifier is the local in `UpdateContentTemplate`.

Because behaviour should not change at all, tests should pin the existing contract rather than anything new. The cases to cover are:
- `GetIsMovable(null)` still throws.
- Setting and reading `IsMovable` through the instance property and through the static accessors round-trips.
- `Duplicate` returns a distinct instance with the same `Caption`, `Data` and `IsSuspended`.
- `UpdateContentTemplate` resolves the expected one of the four template keys for each combination of `IsMovable`, suspended state and `instantAppearance`.
- An overlay whose visibility condition is false ends up `Collapsed` after `OnInitialized`.